The filtered query methods in the data access layer take a comparison operator as a plain string and put it straight into the SQL text. Any string is accepted, so a typo or stray text fails only later at the database, or quietly changes the query. Only standard SQL comparison operators should be accepted, with a clear argument error for anything else.

Two query builders, the plain filtered select and the one that also orders by sortField, build their SQL by joining _tableName, fieldName, operatorType and "@value". The value is bound as a parameter, but operatorType goes into the text unchecked. Whatever a caller passes becomes part of the statement. Nothing stops text that is not an operator from changing what the query does, and mistakes surface as odd database errors instead of a clear failure at the call. I don't want to push parameterisation further, because an operator can't be a bound parameter. So the fix is a whitelist: a small private static helper that both builders call in place of the raw string.

The helper trims and upper-cases its input, and null becomes empty. It accepts only =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE, and returns the normalised form, so "like" works and ends up in the SQL as "LIKE". Anything else throws ArgumentException naming operatorType. Empty and null are rejected. "NOT  LIKE" with two spaces is rejected too, since only the outer whitespace is trimmed. The check runs while the query string is built, before the command is created or the connection opened. Tests should cover every allowed operator, lower-case and padded input, null, empty and unknown input, and confirm that both methods throw before reaching the database.